Several COM interop declarations for the MLang-style code page conversion interfaces and one rowset interface are declared in ways that cannot work. The Unicode conversion methods take their destination buffers as immutable strings, so converted text never comes back to managed callers. GetRfc1766FromLcid returns a single char instead of the locale tag string. GetRowStatus treats the row count as an output when the caller must supply it. Callers need converted text, RFC 1766 tags and row status queries to behave correctly, without workarounds or corrupted stack and heap state.

The interfaces here are PreserveSig COM declarations. In DoConversionToUnicode, DoConversionFromUnicode, ConvertStringToUnicode and ConvertStringFromUnicode, pDstStr is the buffer the native side fills, and pcDstSize carries its capacity in and the written length back out. Right now pDstStr is a plain string. The marshaler copies a string into a temporary native buffer and never copies it back, so anything the native code writes there is lost. In the two ConvertString methods the string also has no MarshalAs, so it falls back to the default string marshaling for the interface, which probably does not match the wide or narrow buffer the native side expects.

I plan to change each destination parameter to StringBuilder. That is the usual interop type for a caller-allocated output character buffer: the marshaler allocates native memory at the builder's capacity and copies the result back. For the ToUnicode methods I mark it LPWStr. For the FromUnicode methods I mark it LPStr, because the output there is multibyte text in the target code page. DoConversionFromUnicode already marks its destination as LPStr, so I keep that. Another option would be IntPtr with manual allocation. That would handle embedded nulls and exact byte counts better, but it is a larger change for callers, and the nearby declarations already use string types. So StringBuilder is the smaller and more consistent fix. Edge case: LPStr marshaling of a StringBuilder converts through the system ANSI code page. Converting into a code page other than ANSI may be mangled on the way back, so ConvertStringFromUnicode output in a foreign code page needs checking. Callers also have to give the builder enough capacity, sized from pcDstSize, before they call.

GetRfc1766FromLcid hands back a BSTR that the callee allocates through an out pointer. Declaring it as out char with LPWStr is wrong: MarshalAs LPWStr does not apply to char, and a char cannot take a pointer to a BSTR. It becomes out string with UnmanagedType.BStr, so the marshaler reads the BSTR and frees it.

For GetRowStatus, the current signature makes cRows an out uint. The marshaler then passes a pointer where the native method expects a count value, so the arguments no longer line up with what the native side reads. The count is input: the caller says how many handles are in rghRows and how many statuses to write into rgPendingStatus. I declare it as [In] uint and keep the two arrays as IntPtr.

The System.Text import is needed for StringBuilder. Every caller of these six methods breaks at compile time and needs updating, and I still have to find them in the project. Tests should check a round trip: convert a known ANSI string to Unicode and back, and verify the text and the pcDstSize values. They should also check that GetRfc1766FromLcid for a common LCID returns a full tag, and that GetRowStatus with a positive count fills one status per handle.